New axes get a default control mode from the older control-mode naming. The axis defaults should write the "None" control mode from the current set (None, Servo, V_f, Vector). The stored default must match what readers fall back to when no value is stored.

Today `SetAxisDefaults` in `AxisPersistence` resets group drive, motor count and load distribution, then writes `ControlMode.Default`. The reading side is moving to the current member set. `GetControlMode` will fall back to `ControlMode.None`, and `GetSupportedControlModes` lists None, Servo, V_f and Vector. `Default` probably isn't a meaningful member anymore. The written default and the read-side fallback must name the same value, so a fresh axis and an axis with nothing stored behave the same. I'll write `ControlMode.None` rather than mapping the old name to some other mode. The comment above the fallback still says "Default" and probably needs updating.

In `SetControlMode` I'll pass the type argument to `WriteEnum` explicitly as `ControlMode`. That matches the other persistence setters and pins which enum type is stored, rather than leaving it to inference.

A test should check that after `SetAxisDefaults`, `GetControlMode` returns None. It should also check that an axis with no stored value gives the same result, and that each supported mode round-trips through set and get.